A constrained unsigned value loses its data when it is exported to CSV and imported again. The exported text holds only the value, and import ignores it, so both the value and its allowed range vanish. A CSV round trip should keep the value and its bounds.

Right now ExportToCSV on CConstraintUnsignedBacVal writes only "{value}". ImportFromCSV strips the closing braces and splits on '{'. It acts only when it gets four parts, as in "{5}{0}{10}". Even then it reads just the value and skips the bounds. So the class's own export yields two parts and import does nothing with it. The import comment even calls this out as ignored. The root cause is that the two sides disagree on the format.

I'll make export write the minimum and maximum after the value, giving "{v}{min}{max}". Import will then parse strs[2] and strs[3] and pass them to SetConstraints, with no event fired. I keep the four-part check and leave the value assignment as it is. I'll rewrite the comment to say the format is symmetric now. I'd rather bring export up to the layout import already expects than teach import to accept the short form, because the short form has no bounds to restore.

A test should set 5 in a 0–10 value and round-trip it into a default-constructed instance. It then checks that Get returns 5 and that CheckValue(10) accepts the upper bound. That proves the range came across and not just the value. I still need to check whether other code parses this CSV text and expects a single field.